The evolution panel is full of casts that do nothing. Byte-sized level values such as the item's evolution level and the preview level are cast to int before being passed to int parameters or compared with ints. Int step counts and indices are cast to float before being multiplied by float values. This noise makes the panel's real logic harder to read, and the same habit runs across other UI and manager code. Please remove the redundant conversions so the code states only what matters. Nothing the player sees or the game computes should change.

The panel repeatedly passes `m_selectedEvolveItem.avtItem.evoDiyData.EvoLv` and `evoEditData.previewLv` through an explicit `(int)` on the way into `SetPreviewLvBtnGroup`, `SetPreviewLvBtnSelected`, `SetPreviewLvBtnNowTagPos`, `GetAvtEvoLvConf`, and the `itemLv` field of `ItemEvolveInfo`. `previewLv` is assigned with `(byte)num`, so it is probably a byte. `EvoLv` is probably a small integral type too. Either way, C# widens these to int implicitly, so each `(int)` is redundant. The same applies to the `(int)evoEditData.previewLv > num` test, because the byte is promoted to int for the comparison anyway.

The float cases have the same shape. In `OnClickHValueBtn`, `OnClickSValueBtn` and `OnClickBValueBtn`, an int UI parameter is cast to float and then multiplied by `0.1f`. In the scroll range, the int difference `evoAvtDataCount - m_maxVisibleItemCount` is cast to float and then multiplied by the grid's `cellWidth`. The reposition step does the same with `m_curFirstVisibleIndex`. An int times a float literal is already a float multiply, and the `cellWidth` products presumably are too if `cellWidth` is a float. The explicit `(float)` therefore changes nothing. I want these casts gone so the readable logic stands out. The surrounding comments about tenths-steps and scroll travel still describe the code correctly.

I can't just strip every cast I see, because some of them do real work. The `(byte)num` in the clamp narrows an int into the byte field and has to stay, otherwise it won't compile. Elsewhere the same rule holds. In the achievement progress and star fill ratios, one `(float)` must survive on the divisor so the division isn't integer division. Only the cast on the numerator is redundant there. Reference casts such as `as GUIGameMain` or `(DancePlayer)` are only redundant if the declared type of `GameMainUI` or `ControlPlayer` already matches. That still needs a check against their declarations before I remove them. The compiler is the real guard: if a removal turns an explicit narrowing into an implicit one, the build fails instead of silently changing behaviour.

On edge cases, I need to confirm the arithmetic is identical, not just similar. The int-to-float conversion is exactly the same whether it's written or implicit, so there is no precision or rounding difference in the slider steps or pixel offsets. The subtraction in the scroll range is still done in int before the conversion, exactly as before, so a negative difference behaves the same. That branch is only reached when the count exceeds the visible slots anyway. For the preview level, the clamp against `num` keeps its strict greater-than, so a preview level equal to the max level is left alone.

This is a mechanical cleanup spread across many files: invite awards, the wedding step checks, match room, business card, and more. I'll keep each edit limited to dropping a conversion. Reordering or reformatting would make review harder than it needs to be.

Since the goal is no behaviour change, tests should pin down the existing outputs rather than new ones. Useful checks:
- A preview level above the new effect's max is clamped to that max, and a preview level equal to it is kept.
- The hue, saturation and brightness step buttons move their sliders by exactly `uIParam1Int * 0.1f`, including for negative parameters.
- The drag clamp allows `(count - maxVisible) * cellWidth` of travel, and zero when the count fits in the visible slots.
- `mDefalutFirstX` equals the first visible index times the cell width.